The report request models in GalvoLin.RequestModels share names with the controller actions that bind them. CustomerReport, RefundReport, BuyBackReport and the rest are each both a class and a method, which makes signatures confusing to read and easy to mix up. Give these form-bound models distinct names that show what they are, and keep the routes and the form fields they accept unchanged.

Today the request classes CustomerRelatedReport, CustomerCorporateReport, CustomerReport, TopPerformanceReport, RefundReport and BuyBackReport sit in GalvoLin.RequestModels. The controller actions that take them as [FromForm] parameters have the same names, so a signature like CustomerReport([FromForm] CustomerReport request) depends on the compiler's resolution rules and is unclear to a reader. Inside an action body, the bare name can mean either the method group or the type. I could rename the actions instead, but that touches the public-facing method names. Many other request models in this namespace probably follow a pattern already, so I'll suffix the models with FormRequest. The suffix also says they are bound from form data.

Only the class names change. The properties stay as they are: id, discount_id, corporate_type, date_from, emp_filter, amount_value, store_type and the rest, with their string.Empty defaults where they have one (date_from has none). Because form binding matches on property names, clients sending the same fields should see no difference. The six action parameter types in the controller have to be updated. I still need to search for any other references to the old type names, such as services or other controllers, before building. A test, if any, should post form data to each route, for example customer-report and buyback-report, and check that the fields still bind.